The test harness's `click` and `tap` commands reach UI elements even when something else is drawn on top of them. A locked perk's overlay, or the consent panel, does not block input the way it does in the real game. Clicks should respect what is on top, and `look` should show covered buttons, so tests catch real blocking bugs.

Right now the harness seems to dispatch a `click` straight to the named button. It ignores any graphic drawn over it. So a test can upgrade a perk whose row is still locked, or press ShopButton while ConsentPanel covers the screen. Neither can happen on a device. I want clicks and taps to hit-test like the real event system. If something is on top, `click` should report "is covered: the click lands on" plus the full path of the blocker. `look` should tag the button "(covered)". The cleanest approach is to reuse raycast order rather than keep a separate list of locked states. That keeps overlays and modal panels working the same way.

In the perk test I give the player plenty of fish, 1000000. That way a failed upgrade can only come from the LockedOverlay on Perk_RainHat, not from cost. I then assert that RainHat stays at level 0. The existing unlock clicks still need to work, so the unlock buttons must sit above their overlay. The consent and settings tests also need to keep passing under the new hit-testing.